The AS2 receiver setup opens the EFT Server AS2 registry key to read the LogDirectory value, but it never releases that handle. Each time this runs, a registry handle is leaked. The key should be closed once the value has been read, and nothing else about how the setting is applied should change.

Right now the code opens "SOFTWARE\\CaldaVel Inc.\\EFT Server 5.0\\AS2" under LocalMachine. It reads LogDirectory, converts it with ToString, and assigns it to m_receiver.LogDirectory inside lock (locker()). The RegistryKey returned by OpenSubKey is never disposed. If the key or the value is missing, the code throws a NullReferenceException, and the empty catch swallows it. I want to keep that behaviour, because the catch still guards the same statements.

The fix is to wrap the OpenSubKey result in a using block and put the read and the locked assignment inside it. A try/finally with Close would work too, but using is shorter. It also handles a null key without any extra code: the dereference still throws inside the block, and dispose is skipped for a null reference. The same pattern is needed in the matching sender code that sets m_sender.LogDirectory, and that code gets the same treatment. Testing a disposal leak is hard. The useful check is that LogDirectory is still set when the key exists, and that a missing key still leaves it unset with no exception escaping.